The asset-collection code that builds network adapter and processor records is hard to read and review. Many locals have placeholder names like dictionary1, dictionary2 and dictionaryarray. One loop over adapter configuration records names its item as if it were a plain adapter record. A related file uses a variable called var. The boolean passed by reference to ResolveIP is named is_resolved or isResolved, yet the code adds the host name only when that flag is false, so it reads backwards. I want names that say what each value holds. Collected data and behaviour must not change.

Today the network adapter code fills two kinds of dictionaries in several places. One kind feeds the "NetworkAdapter" CIM table, with AdapterID, MACAddress and Description. The other kind feeds "NetworkAdapterConfiguration", with Description, MACAddress, HostName, IPAddresses and, in the WMI path, Gateway, DHCPServer and DNSServer. Nearly everywhere these are called dictionary1 and dictionary2, and in the SNMP branch dictionary1 is the configuration entry. PopulateDefaultNetworkInfo follows the same pattern. The only way to tell which table a dictionary belongs to is to read down to the alNetAdapters.Add, alNACs.Add or AddCimDataTable call. The processor code is the same, with dictionaryarray and dictionary1 holding the processor rows for the WMI and SNMP paths.

The name that misleads most is the flag passed by ref to ResolveIP. In the ARP/IP path the code checks `if (!isResolved)` and only then adds HostName. Read literally, that adds a host name when resolution failed, which makes no sense. I think ResolveIP sets the flag when it falls back to returning the bare IP, so what it really means is "the result is an IP". I still need to confirm that in ResolveIP before I rename it. If that holds, isIP makes the condition read correctly: store the result as HostName only when it is not just an IP. I am renaming the flag, not flipping its meaning or changing the check, because the current logic is right and only the name is wrong. I use the same isIP name in the SNMP MAC path and in PopulateDefaultNetworkInfo. Those places ignore the flag, but the name should match everywhere.

For the other names I pick the CIM table each value feeds. netAdapter is for NetworkAdapter rows and adapterConfig for NetworkAdapterConfiguration rows. The WMI loop variable becomes wqlNetAdapterConfigRecord, because it walks wqlNetAdapterConfigRecords. The processor rows become processorData, and the list that holds them becomes processorDataList. I keep the NetworkAdapter/NetworkAdapterConfiguration split in the names so it lines up with NetworkAdapterKeys and NetworkAdapterConfigurationKeys. In the other file the variable named var holds the processor architecture parameter, so processorArch says what it is. It also stops reusing a contextual keyword as a name.

The risk is mostly about scope. In the SNMP branch there is already a local called netadapter. Adding adapterConfig next to it is fine, but in the section where I introduce netAdapter I need to check that no other netAdapter or netadapter is declared in the same scope. C# treats them as different names only by case, which would compile but be confusing. The new names also must not clash with other locals in the same methods, such as fqdn, hostDict and record. Every use has to be renamed together, including the AddDataValue calls whose values are the ternaries for MACAddress and IPAddresses, or the build will catch it.

Nothing else should change. Keys, values, ToLower and Trim calls, the null checks on m_ScanIP and lastIPAddress, the "0.0.0.0" fallback, and the order of calls into CimHelper all stay as they are. The same goes for the `false` argument passed to AddCimDataTable for processors. The data written to tCims should be byte-for-byte the same.

For tests, a rename mainly needs the build to pass and the existing collection tests to give the same output. If there is a test around the WMI-config and ARP paths, it is worth pinning down that HostName is added only when ResolveIP returns a real name and the flag stays false, and is left out when the flag reports a bare IP. That guards the condition whose old name invited someone to "fix" it the wrong way. A check that the processor table comes out identical from both the WMI and SNMP paths would also confirm the list renames changed nothing.